The usage-detail panel code names its two FontFamily locals `mssFr` and `interFr`. These names are misleading. The monospace one holds JetBrains Mono, and the "Fr" suffix reads like it has something to do with the `fr` language flag used throughout the same method, which it does not. Anyone scanning the header, the grade gem, the section titles, the intro text or the button label has to stop and work out which font they are looking at. The locals should have names that say which typeface they hold. Nothing should change visually or in behaviour.

This method builds the usage panel entirely in code. Near the top it creates two FontFamily instances from pack URIs, one for "JetBrains Mono" and one for "Inter Tight", and stores them in `mssFr` and `interFr`. Every TextBlock after that picks one of the two. The short labels use the mono one: the usage label in the header, the ✕ close glyph, the gem grade letter, the tier label, "WHY THESE COLORS?", "BY ACTIVITY", "WHAT NOW?" and the button label. The wrapped body text uses the Inter one: the intro label and the italic footnote about the 2026 consumer market.

The problem is only with the names. `mssFr` does not describe JetBrains Mono. The shared "Fr" suffix is especially confusing here because the method also takes a boolean `fr` that picks French or English strings, and several of the blocks that read the font also have a `fr ? ... : ...` ternary next to it. A reader can easily assume `mssFr` is a French-specific font, or that a `mssEn` variant should exist. I want names that say what each variable holds: `monoFont` for the JetBrains Mono family and `interFont` for Inter Tight.

I considered going further and moving these two families into shared static fields or XAML resources. Each call to this method creates new FontFamily objects, and other panels probably do the same thing. That would be a larger change, though, and it touches lifetime and resource-lookup questions that need their own look. A rename keeps the scope small and the risk close to zero. Promoting the fonts to a shared place can come later, and descriptive local names will make that easier. I'm also keeping both pack URIs exactly as they are. The font name after the `#` has to match the embedded font's family name, and changing it would break the lookup silently and fall back to a default typeface.

The rename has to be complete inside the method. If I miss one reference the build fails, so the compiler catches any leftovers within this scope. The risk is a local or field elsewhere in the same class that already uses `monoFont` or `interFont`, or a nested lambda that captures the old names. If the new names clashed with a member, the local would shadow it and compile without any error, so I'll search the class for both new names before renaming. The close button probably wires up a mouse handler, and nested views like `view1` may sit inside closures, so the IDE's rename refactoring is safer than search-and-replace.

Other files may use the same `mssFr`/`interFr` pattern for the same two URIs. If so, they should get the same names for consistency, and I'll grep the project for those identifiers and the pack URI strings. Each of those is a local rename too, with no change to the public surface.

No behaviour changes, so there is little to test beyond a clean build. A quick manual check or a UI snapshot is still worth doing. It should confirm the header, grade gem, tier label, section titles and button still render in JetBrains Mono, and that the intro text and italic footnote still render in Inter Tight, in both French and English. That catches the one real mistake possible here, which is swapping the two families during the rename.